The 2D plan of a storey is meant to draw each wall's doors, windows and empty openings, but a wall cannot say which way it bends when curved. It also cannot rebuild its door leaves without recreating the openings. Both are needed so the plan draws curved walls and their doors correctly.

Right now a wall only answers whether it is curved at all. IsCurved compares the absolute arc height with eps, which throws the sign away. To place door swings and hinge sides along an arc, the plan has to know which way the wall turns from its start to its end. I want a second query that keeps the sign: an arc height greater than eps means clockwise seen from above. I still need to check the sign convention of GetArcHeight against a real clockwise wall. Straight walls and counter-clockwise walls both give false, so callers must test IsCurved first if they need three cases.

For the doors, Door.CreatePanels already exists, and Opening.Read already calls it. So the wall can walk its openings and rebuild the leaves of those that carry a Door. It skips windows and empty openings, and it does not recreate any Opening, so ids and the openings list stay intact. That beats having every caller loop over the openings itself. A test should pin down the sign for both turning directions and for a nearly straight wall. It should also check that rebuilding keeps the opening count and leaves windows untouched.